When a method's signature change drops an argument with side effects, and the call sits in a lambda with an expression body such as "f = () => Math.Max(1, Next());", the updater hoists a temporary before the outer statement. That moves the side effect out of the lambda, so it runs once at assignment instead of on every call. The updater should leave such calls alone and warn. When the dropped arguments have no side effects, as in "f = () => Math.Max(1, 2);", it should simply update the call to "Math.Max(1)".

Today the code looks for the nearest ancestor of the invocation that satisfies IsStatementForTemporaries, and it puts temporaries for removed arguments just before that statement. A lambda with a block body has its own statements, so that case already works. A lambda with an expression body has none, so the search goes past the lambda to the enclosing assignment, and the hoisted temporary changes when Next() runs. I will stop the ancestor search at the first LambdaExpression, so an expression-bodied lambda yields no statement. I could warn every time stat is null. But that would needlessly skip calls whose removed arguments are all side-effect free, since those need no temporaries. So I only warn when some removed index fails HasNonSideEffect. In the other case stat is null and stat.StartLocation must not be touched. The insert location then becomes a default SourcePosition, which is probably never used because no temporary is emitted. I still need to check that.

The tests should pin both lambda forms. The call with Next() stays unchanged, and "Math.Max(1, 2)" becomes "Math.Max(1)". The existing block-lambda and while-loop cases should keep their current output. I also want to check the plain removal path with "s.Move(1, Next())" still keeps its argument side effects as temporaries.